Rum's constructor breaks when the folder beside its own assembly holds a native DLL or an abstract class implementing IPhrInput. Plug-in discovery should tolerate both: find every usable plug-in and start up normally, not throw.

Right now Rum's constructor takes every *.dll in its own assembly's folder and calls Assembly.LoadFile on each one. It then keeps every exported type assignable to IPhrInput, other than the interface itself, and calls Activator.CreateInstance on it. A native library such as a two-byte "MZ" stub cannot be loaded as managed code, so LoadFile throws BadImageFormatException. An abstract implementer passes the type filter and then makes Activator throw. Either failure stops construction. The existing comment even calls this out as expected behaviour.

I will pre-check each file with AssemblyName.GetAssemblyName and drop any that raise BadImageFormatException, so only managed assemblies get loaded. I will also add !IsAbstract to the type filter, which covers interfaces too. I am catching that one exception type only, so real I/O errors still show up, and a constructor that fails on a concrete type still throws. The comment needs updating to match. Tests should add an abstract IPhrInput to the test assembly. They should also write a fake native.dll beside the plug-ins before Rum is built and delete it afterwards. Then they assert that the concrete plug-in is still collected exactly once.